The dressing drag-and-drop scripts find the nearest plate when a dressing is dropped, but the variables in that search have names that hide what they hold. "tempDistance" and "placedServingDish" suggest scratch values or a dish that has already been placed, not the closest plate found so far. A comment in the release code is garbled ("dave once check of gameObject movment"). The sibling dressing scripts each use their own names for the same idea. I want clear, consistent names and a readable comment, with gameplay unchanged, so the placement rules are easier to read and maintain.

In checkCorrectDressingPlacement, the code starts a distance at 100 and an index at -1. It loops over serving and keeps any plate whose distance is both 1 or less and less than or equal to the best distance so far. Because the comparison is >=, a tie goes to the later index. After the loop it accepts the result only if the distance is above 0, at most 1.0, and that plate's PlateHandler_1 reports isMealCooked. Then it branches on dressingID. IDs 1 and 2 go to main dishes ("M") that lack the matching D1 or D2. Any other ID goes to entrees ("A") that lack D1. In each case it adds factoryID to deliveryItemsContent, instantiates the dressed prefab under the old food's parent, and destroys the old food.

Nothing here is broken. The problem is the names. tempDistance is not temporary: it is the running minimum and later gates the whole placement. placedServingDish reads as though a dish has already been placed, when it is only the index of the closest plate in range. The siblings make this worse. DressingMover uses _closestMilestoneDistance and _serveID, and DressingMover_3 uses distance and servingPosition, all for the same concept. I'll use closestDistance and closestPlateIndex here and the same pair in the siblings, so the three scripts read alike. The comment above the Movmentchecking loop also needs to say plainly what the loop does: it sets check to true on every entry, releasing the movement locks.

The duplication suggests pulling the nearest-plate search into one shared helper. I'm not doing that now. The variants are not identical. DressingMover_3 uses 1.5f as its outer bound and checks isMealCooked in a nested if. This file folds isMealCooked into the same condition as the range test. A shared helper would need parameters for those differences or would quietly change one script's behaviour. A rename keeps the risk near zero and still gives a common vocabulary that a later merge can build on.

The main risk is disturbing the logic while renaming. The condition has to keep its order. The range test comes before the index read, so when no plate is in range (closestDistance is still 100), short-circuiting stops the code before it reads serving[-1]. The >= tie rule, the strict > 0 rejection of an exact zero distance, and the <= 1 bounds in both places must stay as they are. Every serving[...] read in the three dressing branches has to switch to the new index name, including the deliveryItemsContent.Add calls. A missed one would not compile, so that is easy to catch. The comment just before the range check still says "tempDistance stays 100". It will refer to the old name and needs a look so it matches closestDistance.

Beyond this file, the same renames go into DressingMover and DressingMover_3. DressingMover_3's header comment about what gets recorded on the plate also deserves a check, since it currently says factoryID + 4. Other handlers, such as MainIngredientsHandler_2 with idMinus and checkContent, have the same naming issue. Cleaning them up in the same pass keeps the codebase consistent.

Since behaviour should not change, a test should pin down the current rules. A dressing dropped within 1 unit of a single cooked plate is applied. Of two plates in range, the nearer one wins, and on equal distance the later index wins. No plate in range means nothing happens and no exception is thrown. An exact zero distance is rejected. An uncooked plate is ignored. A dressing the food already has is not added again. A successful drop adds factoryID to deliveryItemsContent exactly once.